The focus puller can only set the depth-of-field focus distance to exactly its target's distance. There is no way to focus a little in front of or behind the target, so framing shots that need a shifted focal plane cannot be set up. Users want a settable offset on the FocusPuller that is added to the target distance.

Today FocusPuller has a `target` transform. Over time it moves `controller.depthOfField.focusDistance` on the PostProcessingController toward the distance to that target. The existing test puts the target at z=10 and checks two points. After 0.5 seconds the focus is somewhere between 1 and 9.9. After 3 more seconds it has settled between 9.9 and 10.1. I need to add a public float `offset` that is added to the target distance before the puller eases toward it. Changing the pulling logic itself is not needed. Only the goal value changes.

I'll extend the test rather than add a separate one. With `puller.offset = 2`, the goal becomes 12. The halfway sample must then fall in the range 1 to 11.9, and the settled value in 11.9 to 12.1. This shows the offset changes the end point and the focus still moves gradually. An offset of zero should behave as before. I should probably check whether a negative offset that drives the distance below zero needs clamping.